Some local variable names in the report redactor don't say what they hold, and this makes the code harder to review. The placeholder that replaces a shortened run before an ellipsis is called `endingText`. The adapter identifier with its braces stripped is called `optionsKey`, even though it has nothing to do with options. I want these names to describe their contents so that readers of the redaction logic don't have to work out what each one means. Redaction output must not change.

In the ellipsis handling, ShortenedPlaceholder takes the span from beginning to ending and returns the placeholder string for the first registered token that is strictly longer than that run and starts with it, or null. The caller stores the result in `endingText` and appends it in place of the run. Inside ShortenedPlaceholder, the tuple from `_shortenable` is also deconstructed as `(prefix, endingText)`. That value is not the text at the ending. It is the placeholder that gets substituted, and the copy-through logic then skips past the ellipsis. Calling it `placeholder` at both sites fits the surrounding comment, which already says "no '...' is left after the placeholder".

In the adapter registration, `id.Trim('{', '}')` produces the bare identifier. Its placeholder comes from PlaceholderFor, is given to the braced `id` through TryAdd, and the bare form is added as a Name when its length is at least 8. The comment already calls this "the bare key" and "the identifier without its braces", so `bareId` is the right name. The name `optionsKey` is unclear and probably misleading.

This is purely a rename of locals and deconstruction variables. There are no changes to signatures, conditions, the length threshold or the order of TryAdd and Add. One thing to check is that `placeholder` doesn't collide with another local in the enclosing scopes. In the registration method it does not, because the existing `placeholder` variable is a different one from the renamed `optionsKey`. The evidence index gets a similar tidy-up, where an adapter match is no longer called `adapterName`. No new tests are needed, but the existing redaction tests should still pass unchanged: ellipsis-shortened runs, braced versus bare adapter ids, and the eight-character threshold.